The end-of-match handling in the UI manager still compares the match result against a Victory member written in mixed case, while the game's shared enums use upper-case member names. The UI code should follow that convention and keep building, so that won matches still record the map achievement and move on to the next map.

In three places UIManager checks matchResult against EndGameResults.Victory. The first is at the end of the scenario handling, where it looks up the player for the map's OriginalCampaignCountry. The second gates the completed-map achievement: only for human wins, not in AI-only matches, and only on maps that have a file name. The third decides whether to go on to the map's NextMap. The shared enums, such as GameStates with its VICTORY member, use upper-case names. So EndGameResults probably needs its victory member as VICTORY too, and the mixed-case references would then no longer resolve.

I could keep the old name working through a small alias holder, like the UnitSleepState class in Unit. That would leave two spellings of one value, though. Changing the three comparisons to VICTORY is simpler and keeps the logic exactly as it is. I still need to look through the rest of the project for other uses of the old spelling. A test should confirm that a win records the achievement and loads the next map, and that any other result does neither.